The per-second global time channel code uses the magic number 10000000L in several places, meaning the number of ticks in one second. A reader has to know or work out that meaning, and a miscounted zero would slip through unnoticed. I want every tick-to-second conversion in this code to state its intent through the framework's standard name for ticks per second. Behaviour must stay exactly the same.

Right now the logic for m_nextGlobalTimeBlockStartTime and m_nextGlobalTimeBlockEndTime multiplies and divides by the literal 10000000L. It does this when rounding the first block start up to a whole second, when advancing blockStartTime by count seconds in the ring-buffer full handler, when turning the start and end ticks into the whole-second bounds firstTime and lastTime, and when moving the next start to lastTime + 1 seconds. TimeSpan.TicksPerSecond is a long constant with that same value, so I am swapping it in at each of those spots. That makes the unit plain without adding a constant of my own that would only duplicate what the framework already has. The types stay long, so the integer division and the inclusive secondCount arithmetic are unchanged.

One spot I am leaving alone is the divisor inside Math.Ceiling(block.Start / 1e7). That is a double division, and it has to stay floating-point so the ceiling rounds a partial second up. Putting a long constant there would turn it into integer division and truncate, which is a real behaviour change. Casting TimeSpan.TicksPerSecond to double would work, but it adds noise for little gain. No other code should need changes. A test should pin the existing behaviour: a block start that is not on a second boundary still rounds up to the next whole second, and a span from second 100 to 102 still yields 3 samples with the next start at 103 seconds in ticks.